When I pick another language on the language selection page of the setup wizard, only the culture itself changes. The page's other texts and the step bar keep showing the old language until later. Choosing a language should switch all of them at once.

Right now the SelectedCulture setter calls SetCurrentCulture on the localization service and then raises PropertyChanged for SelectedCulture only. Bindings to the page's other localized texts never hear about the switch, so they keep their old strings. The step titles in the navigation were built for the previous culture, and nothing rebuilds them. The simplest fix is to raise PropertyChanged with an empty name, which tells WPF-style bindings that every property on the page changed. I prefer that to listing each text property one by one, which would break as soon as a new text is added. Then I call _navigationService.Configure with _setupApplicationInfo.InstallationMode so the mode's steps are built again in the new language.

In the test I record PropertyName from each PropertyChanged event and check that exactly one empty name is raised, not an empty name plus "SelectedCulture". I also check that the fake navigation gets exactly one Configure call, with the mode and both flags false. The existing checks on the current culture and the route stay. I tidy the usings at the same time, since the test needs System.Collections.Generic for the list.